In the TestApp test helper, Click and Entries each find the menu item the ribbon shows for a named frmMain field by repeating the same two-step lookup. The duplication makes the helper harder to read and means any fix to the lookup has to be made twice. The lookup should live in one place, with both methods behaving exactly as they do now.

Right now Click and Entries each start the same way. They call Get<RibbonItem>(item) to fetch the ribbon item by field name. Then they walk MenuItems(Get<Ribbon>("ribbon1")) and take the first ToolStripMenuItem whose Tag is that ribbon item. Click then performs a click on either that item or the drop-down entry whose Text matches, and finishes with Application.DoEvents. Entries returns the texts of the drop-down items. The only real difference between the two is what happens after the lookup, so I'll pull the lookup into a private method, MenuItemOf(string item), and have both callers use it.

I'll keep it an instance method rather than static like MenuItems, because Get needs the app's form. I considered folding it into MenuItems with a filter argument, but MenuItems is a general recursive walker over controls and should stay that way. Behaviour doesn't change. A missing item still makes First throw InvalidOperationException, as it does today. No other callers need touching. The existing tests that use Click and Entries should keep passing unchanged, and that is what should pin this down.